Client contacts loaded through the data access layer come back with empty first and last names, even when the database stores them. Screens and reports that show a contact's name end up blank. The factory should fill FirstName and LastName from the data just as it does MiddleName.

The Construct method in the client contact factory builds a ClientContact from an IDataReader. It reads Active, MiddleName, BelongsTo and other columns, each guarded by IsDBNull. It never touches FirstName or LastName, and a comment even says those stay at their defaults. Any caller that loads contacts through this factory gets names that look missing, while MiddleName, the least useful of the three, is populated.

I'll read FirstName and LastName right after MiddleName, with the same GetOrdinal and IsDBNull pattern, so a NULL column leaves the property at its default instead of throwing. I'll also update the stale comment. GetOrdinal throws if a column is absent, so I still need to check that every query feeding this factory selects both columns. A test should pin down that a row with first and last names fills both properties, and that NULL values leave them at their defaults without an exception.